The launcher repeats the Steam app ID "108600" and the CPU mode strings "manual"/"auto" as raw literals in several places: the game start environment, the Steam launch URI, the JVM argument logic and the view model. If one copy is edited or mistyped, the pieces silently disagree. Each value should be defined once and used everywhere, with no change to launch behaviour.

In ProjectZomboidLauncher the JVM argument builder checks for manual CPU mode by an ordinal comparison of Performance.CpuMode against the literal "manual". Only in that case does it emit a CPU count, and only when CpuCount is present. The same method sets SteamAppId and SteamGameId to "108600". CreateLocalStartInfo builds the steam://rungameid/108600 URI from that literal too. MainViewModel.CurrentPerformanceSettings writes "manual" or "auto" as its own literals. Nothing ties the writer to the reader, so a typo on either side would quietly turn manual CPU selection into the JVM default.

I'm pointing these at GamePerformanceSettingsPolicy.ManualCpuMode and AutomaticCpuMode, and at SteamLocator.AppId. The policy type already governs validation, and the Steam locator is the natural owner of the app ID. Those constants must hold exactly the old values, because saved settings probably store "manual"/"auto" and Steam expects 108600. The comparison stays ordinal. Other remaining literals, for example in the locator or the validator, still need a look. Tests should pin down three things: manual mode with a count emits the CPU flag, and auto mode emits none. Both Steam environment variables equal the app ID. The local start URI is unchanged.